When a parent resizes by a non-whole ratio, such as 100 to 150 or shrinking to half, autosized children scale by a truncated factor. A shrinking parent can even give zero. Children should scale by the true ratio. Separately, setting a parent pivot under a non-graphic parent throws instead of taking the parent's pivot.

In UpdateAutosizeLayout, kw and kh are computed as parentWidth / opw and parentHeight / oph in integer math. Any ratio between 0 and 1 becomes 0, and 1.5 becomes 1, so whatever these factors scale ends up wrong. The fix is to make kw and kh floats and cast the numerator before dividing. I keep the existing guard where a zero previous size gives factor 1. The same truncating pattern appears in GLUButtonsView (rcw, rch) and in GLUControlsList (xn, yn), so those need the same change. The nearby comment about a "whole-number factor" should also go. Wherever these factors multiply int fields, I need to check the results still compile and round sensibly.

For GLUPivotType.parent, the code casts parent to GLUGraphicObject. Any other parent type gives null, and reading .pivot on it throws. I read parent.pivot directly, which probably relies on the parent's declared type exposing pivot; I still need to confirm that. Tests should cover a 100→150 resize scaling by 1.5, a 100→50 shrink not collapsing to zero, opw of 0 keeping factor 1, and a parent pivot under a non-graphic parent.